The find-results view no longer builds against the current platform APIs. The helper it uses to turn a project file into a presentable path lives in the CodeInsight services utilities, and the view should not depend on that layer. Fonts have also moved into their own UI namespace. On top of that, the editor caret model's move method has been renamed. The occurrence item needs to compile and behave exactly as before: it shows the file's presentable path and, on navigation, puts the caret at the first occurrence and scrolls to it. It should do this without the CodeInsight services dependency.

This occurrence item fills myFile in three constructors, and each one calls ActionUtil.GetPresentableProjectPath(projectFile) from JetBrains.MelbeTra.CodeInsight.Services.Util. It also has two navigation paths: one that transfers focus and one that sets highlighters and moves the caret. Both call textControl.CaretModel.MoveTo with the start offset of the first range marker and then ScrollToCaret. The platform no longer offers those entry points in that form, and the find-results view should not depend on CodeInsight services just to format a path.

The fix is to call the presentable-path helper as an extension on the project file, projectFile.GetPresentableProjectPath(). The declared-element item makes the same switch on the containing file's ProjectItem, so both items use one helper. That lets me drop the CodeInsight using directive. I could keep ActionUtil or write a local path formatter, but that would keep the unwanted dependency or duplicate logic. For fonts, I add the JetBrains.MelbeTra.UI.Fonts namespace here, as the sibling items do, where they now use FontsManager.Instance.ListFont directly. I still need to check whether this file uses anything from that namespace, or whether the directive just keeps the files consistent. The caret call becomes MoveToOffset with the same offset, so navigation should be unchanged. I probably need to confirm that MoveToOffset takes a plain document offset and that no overload shifts the behaviour.

Edge cases stay as they are. Navigation still indexes myRangeMarkers[0], so it depends on at least one marker existing, which holds today. The path helper gets the same projectFile that was passed before. The extension must be reachable through a namespace that is already imported, probably ProjectModel or Util, and I have to check that. Other files need matching edits: the library-usage and declared-element items, the rich-text helpers that need the fonts namespace, and the tests, which drop their CodeInsight.Services import.

A test should pin down that the item's file text equals the presentable project path for a known project file. It should also check that navigating, both with and without focus transfer, leaves the caret at the start offset of the first occurrence.